A big rock in Rock Blaster splits off its extra small rock and awards the big-rock bonus one hit away from where it should: the split belongs to the hit that brings its health down to the big-rock threshold. Bullets should also stop registering hits on rocks whose health is already gone.

In the bullet loop, a bullet inside the square of half-width `diameter` around a rock counts as a hit. The split, which calls `SpawnRock` and adds `ROCK_BLASTER_BIG_ROCK_POINTS`, fires when `rock.health` equals `ROCK_BLASTER_BIG_ROCK_THRESHOLD`. The hit then takes the rock below the threshold. The health that makes a rock big is probably compared against the threshold elsewhere, so a rock sitting exactly at the threshold should already count as small. The transition hit is therefore the one made at threshold + 1, landing the rock on the threshold. I'm comparing against `THRESHOLD + 1` rather than changing the constant, since the constant probably also decides size in other places. The comment moves from 5→4 to 6→5.

The loop also never checks that the rock is alive, so a rock with health 0 could still take bullets. Adding `rock.health > 0` to the hit test stops that.

The existing test needs to start the rock at `THRESHOLD + 1` and expect `THRESHOLD` after the hit. It should still expect the bonus points and a new rock at `ROCK_BLASTER_MINIMUM_HEALTH`.